In DoRegisterAppendLastStateChange, the local holding the last undo entry is named `tmp`, which says nothing about what it holds. Other files are getting the same treatment for vague locals. I want it to read clearly as the last registered state change, with no change in behavior.

DoRegisterAppendLastStateChange looks at the tail of _undoStateChanges. If the tail is already a StateChangeList, it appends the new change to it. Otherwise it wraps the old tail and the new change in a fresh StateChangeList, removes the tail and adds the group back in its place. The local `tmp` carries the tail value through both branches. Because it is reused in the wrapping branch, a reader has to look back to learn what it is. Naming it lastChange makes both branches read directly.

This is a pure rename of a method-local, so nothing outside the method is affected and the null check on Last stays as is. I'm leaving the pattern-matched `sc` alone because it is used on only one line. No new test is needed. Any existing undo-grouping tests should pass unchanged, since appending to an existing list and wrapping a single change both behave exactly as before.